The appointment form does not build: its calls to FormatHHMMSS are unqualified and do not resolve. That function turns a stored HHMMSS time back into a time. Because of this, the form cannot load an appointment's time, and it cannot warn when a file already has a closing scheduled. The form should compile and show those times exactly as before.

frmNewAppt uses FormatHHMMSS in two places. When the form loads an item that has a time, it sets timeAppt.Value from CalItem.ItemTime. When a closing event (ItemEvent = 1) is saved and oCalendarDb.GetRecord finds an existing closing for the same file, it builds the "Re-Schedule?" prompt from ExistingClosing.ItemTime. Both calls are bare names. They only work if the function is in scope through a module or an import, and it does not resolve from here. In the same set of changes, the UW maintenance form qualifies VerifyAndDeleteFile and SetUWRemittanceRates with UWCodes. So the helpers are probably now expected to be reached through a class name, not as globals.

I will qualify both calls as HelperFunctions.FormatHHMMSS and keep the False argument as it is. I still need to confirm that HelperFunctions exposes FormatHHMMSS as Shared with the same signature and the same return type. The load path assigns that result to timeAppt.Value, so the type matters. I could instead add a module-level import, but that would hide where the function lives, and the neighbouring forms qualify their calls explicitly. A quick test should load an appointment with a stored time and check the displayed time. It should also schedule a second closing for the same file and check the time in the prompt text.